The converter window does not work. The category dropdown comes up empty. Choosing a category and entering a value produces no results, and probably an error, because no conversion is ever found. Saved preferences are never picked up, so the per-category defaults are rebuilt on every start, whatever the user saved. The window should list the supported categories. It should convert the entered value into every unit of the chosen category using the BigDecimal conversion library, at the chosen precision and format. It should also restore the preferences file kept in the application's Data folder.

Today the constructor fills `h.Ⴅ` from `GetSupportedCategories()`, but nothing binds it to the category combo `ႠႠ`, so the list has no items. The static holder `h` also keeps references to controls that other code reads. Nothing assigns `DigitsBox`, `FontSizeBar`, `ToUnitList`, `ToGroup` or `FormatGroup` into it, so those references are probably null whenever they are used. I'll set them right after `InitializeComponent()` and bind `ႠႠ.ItemsSource` to `h.Ⴅ`. Preferences are looked up with `File.Exists("ReadAPP")`, a bare relative name that does not match the file the app saves. I'll point both the check and `ReadPreferences` at `AppPath()` plus `Data\Preferences.xml`. I still need to confirm that `AppPath()` ends with a directory separator, or the joined path will be wrong.

The conversion loop loads the assembly named "UnitConversion", which is the app itself, not the library. It then asks for "UnitConversion.UnitConverter…" type names with an empty separator. Because `GetType` is called with `throwOnError` false, it returns null, and the first `GetField` call fails. The library is laid out differently: one namespace per category under `EvreVo.UnitConversion.BigDecimalLibrary`, holding a `Constants` class and one sealed class per unit. Those unit classes expose static `To<Unit>(string value, string format)` methods, such as `GallonsUSDryPerDay.ToCubicFeetPerHour`. So the separator becomes ".", the assembly becomes `EvreVo.UnitConversion.BigDecimalLibrary`, and both type names are built as library, category, separator, then `Constants` or the unit. The method prefix becomes "To". The invoke arguments, the entry text and the format string `ႰႳ`, already match that signature, so they stay as they are. `PrepareConversion` and `FormatOutput` become `UpdatePrecision` and `FormatResult`, which are probably the helpers the window provides now. I should check that they exist.

I'll keep reflection rather than writing a switch over categories. The library is large, and the lookup is purely name-driven from `ႰႣ` and `WhichFormatIsAllowed`. The case-insensitive flag on `GetType` helps when the display text differs only in casing. If a category's text does not match its namespace, `categoryType` will still be null. I'll watch for that, and for units whose cleaned name has no matching class or `To` method.

A test should walk every supported category and confirm two things. Both `Constants` and each unit type resolve, and every `To` method between each pair of units in the category exists and returns a non-null string. It should also check that a preferences file in the Data folder is read, and that its absence falls back to the defaults.